Video recordings always come out at the encoder's default quality. The app needs a user-selectable video quality setting, so people can choose between full-quality recordings and smaller files. Recordings should then honour that choice in the encoded output.

Right now the recorder configures the AVPro movie capture from global settings: realtime mode, frame rate, audio source and output folder. Nothing touches encoding quality, so every recording uses whatever the capture component's default video quality is, and users have no way to trade file size for fidelity. I want the capture to read a quality setting and map it onto the encoder hints. The videoHints.quality field takes a float, so I map High to 1 and anything else to 0.5. That keeps the recorder code simple and means new enum values fall back to the lower quality rather than failing.

This needs other work too. There has to be an eVideoQuality enum, a getter on TTGlobals like GetSettingVideoRecordingQuality, a stored default, and a UI control. I also need to check that the encoder hints change takes effect when set at this point, before capture starts. Tests should pin down that High gives quality 1 and the other choice gives 0.5.